The split view visual test points XDG_CONFIG_HOME at a fresh temp folder and then leaves it that way. The variable stays changed for later tests in the same process, and the temp folders pile up on disk. The test should undo both changes when it finishes.

Right now `split_view_stacks_or_sides_its_views_and_keeps_the_split` calls `Environment.SetEnvironmentVariable` to send XDG_CONFIG_HOME to a new folder under the temp path. It also sets `Preferences.application_id` and never changes either one back. Its finally block resets only `Device.orientation`. Any test that runs after it in the same process inherits the changed config home. The folder, which probably gets created when preferences are saved, is never removed.

I will read the current value of XDG_CONFIG_HOME before touching it and keep the folder path in a local. In the existing finally block I restore the old value, which may be null, and that unsets the variable again. I also set `Preferences.application_id` there, possibly so the preferences code re-reads its location. Then I delete the folder recursively, but only if it exists, because the test may fail before anything is written. I use `Path.GetRandomFileName` instead of the fixed prefix plus a Guid; it still gives a unique folder. A good check is that after the test the variable equals its earlier value and the folder is gone.